The Initialize-* model cmdlets, including Initialize-VcfOpslogsettings, point at a verb constant on the wrong PowerShell verb class, which breaks the build. The cmdlets should build and keep their Initialize-VcfOps…/Initialize-VcfCb… names so existing scripts keep working.

Each Initialize-* cmdlet, including InitializeVcfOpsLogSettings, declares its verb through VerbsCommon.Initialize in its Cmdlet attribute. In PowerShell's verb classes, Initialize belongs to VerbsData, not VerbsCommon. So the attribute refers to a member that does not exist, and the build fails. The fix is to take the verb from VerbsData.Initialize. I could write the literal string "Initialize" instead, but every other cmdlet here uses the typed verb constants, which the compiler checks and which stay on the approved verb list. So I keep the constant and use the right class.

The noun string and ConfirmImpact.None stay the same, and the constant's value is still "Initialize". The cmdlet name users type stays exactly the same, with the lowercase "logsettings" intact. The same correction is needed in every Initialize-* cmdlet in both the CloudBuilder and Ops model namespaces, and I should search for any remaining VerbsCommon.Initialize uses. A test should check that the assembly builds, and that the module exports Initialize-VcfOpslogsettings with verb Initialize and no unapproved-verb warning on import.